Saving a partner-company address (EnderecoSociedadeParticipacao) does not store which address it points to. The address's sequence number, its type code and its subtype code never reach the Endereco_Sociedades_Emissor_Participa row. The stored record therefore cannot be linked back to the actual address or classified. Saving should persist all three values.

Today EnderecoSociedadeParticipacaoDados.Salvar builds its SQL with a StringBuilder and then binds only @NumeroSequencialDocumento and @ItemSociedadeEmissorParticipa. Both of those are taken from the document's sequence number. Nothing from enderecoSociedadeParticipacao.Endereco is passed, so NumeroSequencialEndereco, TipoEndereco.Dominio.CodigoOpcao and SubTipoEndereco.Dominio.CodigoOpcao are lost. The fix is to bind @NumeroSequencialEndereco, @CodigoTipoEnderco and @CodigoSubTipoEnderco alongside the existing parameters, right before ExecuteNonQuery. I still need to check that the SQL text in sb names those placeholders with exactly these spellings, including the "Enderco" misspelling, and maps them to NUM_SEQ_END, COD_TIPO_END and COD_STIP_END. Otherwise the extra parameters do nothing.

The test should save an address with distinctive values: document 1, address 9, type 1, subtype 2. It should then read the row back by NUM_SEQ_DOCM. Concatenating the three columns into "9/1/2" checks all three values in one scalar and also catches a mix-up between type and subtype.